The Foundation bindings carry a lot of noise in how they call into the Objective-C runtime. Many accessors stash the result in a temporary only to return it on the next line, and in the NSURLProtocol class methods the arguments passed to objc_msgSend are wrapped in explicit object casts that add nothing. This makes the bindings harder to read and review. They should be trimmed to direct, minimal calls without changing what any method returns.

In the NSURLProtocol static methods CanInitWithRequest, RegisterClass and RequestIsCacheEquivalent_toRequest, each argument is passed as (object)Net2NS(...) after its typeof(IntPtr) marker. The objc_msgSend overload here appears to take a params-style argument list of objects, so whatever Net2NS returns gets converted to object implicitly anyway, boxed if it is a value type. The cast changes neither the value passed nor which overload is picked, so I can drop it. I'd still confirm that Net2NS has no overload whose return type could make overload resolution pick a different objc_msgSend once the cast is gone. The (bool) casts on the results stay, because objc_msgSend returns an object that must be unboxed.

The same cleanup applies across the other generated bindings. The var r = ...; return r; and var realR = NS2Net(r) patterns become a single return of the cast expression or of NS2Net(...) applied directly. The arguments, selectors and type markers stay identical, so behavior should not change. I prefer this over adding a helper wrapper, because the goal is less indirection, not another layer. No new test is really needed. It is enough to check that the bindings compile and that an existing call such as RegisterClass, or a property like isValid, still returns the same value.